Error logging across the editor uses a scattered set of severity names: Exception, Error, ERROR, ef_error and ErrorCritical. Failures are hard to filter and read consistently. Failed saves of code and drag-and-drop files should be logged at the single, unified critical severity that the rest of the codebase is moving to.

In this file, the catch blocks of SaveCodeFile and SaveDnDFile log the failure with eLog.Exception. The message is the operation name, the file name and the exception message. An error dialog follows, deferred to the next window-manager pre-process pass. The logging enum is being consolidated so that every error-like severity collapses into eLog.Critical. Other files switch Error, ERROR, ef_error and ErrorCritical the same way, and move Debug to Developer. The old Exception member probably goes away, so this file would stop compiling if left alone. I am changing only the severity argument. The message text and the deferred dialog stay as they are.

Other eLog.Exception uses elsewhere in the project still need a look, along with any filtering or sink code that maps severities. Tests need little more than a successful build. At most, one could check that a forced save failure logs at Critical with the same message.